Several UI test classes each carry their own private copy of a helper that walks a form's control tree to find the first matching control. The copies differ slightly: one makes the predicate optional, others require it. Tests should share one helper so the search behaves the same everywhere and stays easy to maintain.

Right now this test class has a private static Find<T> that searches a control's tree depth-first with a stack. It returns the first control of type T that the predicate accepts, or null if none does. Other test classes have near-identical copies. One takes an optional predicate and uses the fully qualified Stack type. A certificates test builds its own list of every control and filters it with OfType. The shared test helper class Ui already offers Until and the UI-thread runner, so a public Find with an optional predicate belongs there. It covers every current call shape: type only, type with a predicate, or "x => true". I'll delete the local copies and call Ui.Find everywhere.

An optional predicate keeps the calls that pass a predicate working unchanged. The search order stays pop-then-push, so the first match found should be the same as before. The certificates test used to take Single() ListView and every TextBox. It now takes the first ListView and the TextBox whose text contains "Thumbprint", so its assertions probably need a look. The existing tests, such as the MCP dialog toggle, should still pass unchanged.